The NmNm line-tracing mini-game judges wins wrongly in two ways. If a stroke is still being held when the win check runs, that stroke's points get counted again, so the drawn-point tally grows. And the win ratio divides by the number of drawn points, so scribbling many dots on one corner can pass. A win should require covering nearly all of the target line.

ChickWin copies every entry of CurPointList into pointList each time it runs. CurPointList is cleared only when a new stroke starts, so a check during a held stroke copies the same points again. The test expects exactly 5 points after one stroke drawn across a wait. I plan to keep a TakenPoints counter: reset it to zero where CurPointList is cleared, start the copy loop at it, and set it to CurPointList.Count after copying. Each stroke point is then appended once, however many checks run during the stroke. Clearing pointList on each check would also stop the duplicates, but it would throw away earlier strokes, and those are meant to accumulate.

The second bug is the divisor. UnDraw counts target points in GameLine.pointList that are not yet drawn, but Sist is pointList.Count + 0.01. Many dense drawn points push Prs under 5 even when most of the target is untouched. The share of undrawn target points should divide by GameLine.pointList.Count, still with the 0.01 guard, now for an empty target. Then Prs > 5 means more than 5% of the target is missing. The test should pin both cases: the held stroke wins with five points, and 70 alternating dots around the first corner lose after waiting.